Once a hooked fish goes groggy, it stops dead. It no longer steps, jerks or jumps, even though braking is meant to leave it worn out but still fighting. This stalls lesson flow that waits on the worn-out fish's next move, such as the power-zone lesson's fish-info blink. A groggy fish should fight on from the end of its step, while a stunned fish stays still.

The per-frame update in FishObject first ends a running jump on time. Then it returns early if play is paused for a beginner or the state is neither FIGHTING nor TUT_FIGHTING, and otherwise unless the fish is jerking or its eCycle lies between Fighting1StepCycle and Fighting3StepCycle. GroggyCycle falls outside that range, so a groggy fish is handled like a stunned one and neither moves nor jumps. That is why the power-zone lesson, whose fight waits on the worn-out fish moving again, cannot go on.

The smallest fix is to raise the upper bound of that range from Fighting3StepCycle to GroggyCycle. This relies on the order of FIGHTING_LOOPSTATE. I still need to check which values lie between Fighting3StepCycle and GroggyCycle, since the wider range lets all of them through. I also need to confirm the stunned states stay outside it. If stray states turn up in between, a separate equality check for GroggyCycle would be safer. The jump-ending check comes before the guard, so jumps still end on time. The class summary should say that groggy fish fight on. A test should drive the power-zone lesson to PostSummary while still in TUT_FIGHTING, and ideally confirm a stunned fish still holds still.